When an XLWorkbook is saved to a memory stream, the stream that comes back has already been disposed. Any caller that reads, copies or writes it out gets an ObjectDisposedException. The method should return an open stream that still holds the saved workbook content, ready for use.

SaveWorkbookToMemoryStream creates a MemoryStream inside a using block and saves the workbook into it with EvaluateFormulasBeforeSaving, GenerateCalculationChain and ValidatePackage all set to false. It then returns the stream from inside that block. The using block disposes the stream as control leaves, so callers always receive a closed MemoryStream. Reads, seeks and CopyTo on it throw, although ToArray still works on a disposed MemoryStream, and that may be why the bug has gone unnoticed. The fix is to drop the using and return a live stream, which moves ownership to the caller. I keep the same save options.

Returning a byte array instead would avoid the ownership question, but it would change the signature, so I keep MemoryStream. I still need to check the callers. Each one now has to dispose the stream, and each may need to reset Position to 0 before reading, because SaveAs probably leaves the position at the end. A test should save a small workbook, then check that the returned stream is readable and seekable, and that it reopens as a valid workbook after rewinding.